When the Cardinal web service returns a SOAP fault that has no detail element, the queue entry is not recorded as an ordinary failure. The fault's own message (its faultstring) should be recorded as the result, and the rest of the processing should carry on as it does for other errors.

Both SoapException handlers assume the fault carries a detail element. They call doc.LoadXml(exe.Detail.OuterXml) so they can pull out the EMobileServiceException's errorCode and message. When Detail is null, that call throws from inside the catch block, outside any handler that could deal with it. In the first handler this ends the whole method. I could null-check inside each handler and build a fallback message there. A simpler route is an exception filter, when (exe.Detail != null), so that a detail-less fault falls through to the general handler further down, which probably records exe.Message, the faultstring, the same way it does for other errors. That also removes the stale comment about the method ending early. The second handler, around ees.serviceOrders, needs the same filter.

A test should drive the fake service so it returns a fault with no detail. It should check that lastresult equals the bare faultstring, for example "orderItemActivity without lineNumber", and that numattempts and originalattempttime are still set. It should run for both action type 6 and action type 7, and count the XML files the service received, so that delivery is shown to continue past the failing item for action type 6, while action type 7 sends the first item's invoice alone.